When the remaining quantity on this cost recalculation comes out as zero after rounding, the unit cost computation divides by zero and fails or produces an invalid value. In that case the unit cost should be 0, so recalculation completes and a sensible value is stored.

Right now the code computes ldAmount from ldBHAmt minus ldGrandCost and ldQtyDiff from ldPrice minus pdQty, each rounded to FrmMain's decimal settings. It then divides ldAmount by ldQtyDiff and pushes the result through Convert.ToDecimal and Math.Round. When ldQtyDiff rounds to exactly 0, the double division yields Infinity or NaN. Convert.ToDecimal then probably throws an overflow exception, or the update gets a garbage value. Rounding to piDecimalC can turn a tiny nonzero leftover into a true zero, so this is reachable even when the quantities differ slightly.

I'll guard only that division with a conditional. A zero difference gives a unit cost of 0, and every other case keeps the existing expression. ldUnitCost still feeds ?p1 and ?p2, and ldQtyDiff still feeds Price. I'm not adding a try/catch or skipping the parameter update, because zero is the natural cost for nothing left. A test should cover a case where ldPrice minus pdQty rounds to 0: it should produce 0 with no exception. A test should also check that nonzero differences give the same results as before.